The energy cap, the minutes needed to recover one energy point, and the daily activity refresh hours (9:00, 12:00, 18:00) are typed as bare numbers in many places. They appear in the energy refresh loop, the local notification scheduling, the player save defaults, the activity panel and the start screen. Changing the cap or the schedule means hunting down every copy, and missing one makes notifications, timers and the game state disagree. These values should be defined once and shared, so that a tuning change is a single edit and behaviour stays the same as today.

In `Global`, `RefreshEnergyCoroutine` keeps waiting and rescheduling itself while `PlayerSys.Instance.GetEnergy() < 20`. `AddEverydayNotification` sorts the current hour into a band: before 9 or from 18 on, 9 to 12, and 12 to 18. It then schedules three activity reminders at `GetLeftActivityRefreshTime()` plus fixed hour offsets. If energy is below 20, it schedules an "energy full" notification after `GetRecoverEnergy()` plus `2 * (20 - energy - 1)` minutes. So 20 stands for the cap, 2 for minutes per point, and 9, 12 and 18 for the refresh hours. The same literals are repeated in `PlayerSys` (initial `Archive.Energy`, the refresh comparison, the six reward slots), in `Activity` and in `Start`.

The trouble is duplication, not wrong output. Nothing ties these copies together. If the cap is changed in the save defaults but not here, the coroutine and the notification compute the wrong point at which energy is full. If a refresh hour moves in `PlayerSys` but not in `AddEverydayNotification`, the reminders fire at the wrong time.

I'll use one shared definitions class, `Def`, with `MaxEnergy`, `RecoverEnergy`, `ACTIVITY_NUM` and a `RefreshActivityTime` group holding `First`, `Second`, `Third` and their display texts. Each file could declare its own private constants instead, but that only moves the duplication around. `PlayerSys`, `Activity` and `Start` all need the same hours, so they should read them from one place. `RecoverEnergy` has to be an integer, because it feeds the minutes argument of `TimeSpan(int, int, int)`. The hours must be integers too, since they are passed as the hour argument of `new DateTime(...)`.

This file is only one part of the change. The other files switch to the shared values in the same way. The hour offsets in the reminder calls (3, 9, 6, 21, 15 hours) stay as literals. They match the current 9/12/18 schedule, but they are derived from it, so they need a look whenever those hours change. The `<= 24` upper bound stays as it is; `Hour` never exceeds 23, so it behaves the same as the end of the day.

Any test should confirm that the values come out the same as before. At energy `MaxEnergy - 1` the extra delay should be zero minutes. At energy 0 the delay should be `GetRecoverEnergy()` plus `RecoverEnergy * (MaxEnergy - 1)` minutes. At `MaxEnergy` no energy notification should be scheduled and the coroutine should stop rescheduling. For the bands, hours 8, 9, 11, 12, 17 and 18 should each land in the branch they land in now, with 9, 12 and 18 going to the later band because the lower bounds are inclusive. Reading the same shared values in `PlayerSys` and `Start` should then give matching refresh times everywhere.